Under Mono, users cannot add storage tanks to the DHW system's storage tank grid. Adding an item to the bound list through the grid's own new row fails there, and the tank grid binds to a nested path that Mono does not follow. Users need a working way to add tanks on Mono.

Today the storage tank grid in DHWsystemControl relies on the DataGridView's built-in new row. Mono's grid fails when that row adds an item to the bound list. StorageListBindingSource probably gets its tanks through a two-level member path off DHWbindingSource, and Mono binds only one level of path. So I will turn off the grid's new row and let a click on the top-left header, marked +, add the item through the BindingSource. The same helper is going in for other grids such as fuel use, spot ventilation and actual usages, so I will call it from the constructor after SetupHandlers. I won't write grid-specific add code here.

For binding, I will handle DHWbindingSource.DataSourceChanged. When the new data source is a DHWsystem, StorageListBindingSource.DataSource gets its StorageList directly. The type check lets a Nothing or other source pass without error. The existing StorageListBindingSource_ListChanged handler should then fire for adds made through the corner. A test should click the + corner, type tank values, and check that the new tank lands in the system's StorageList.